The managed wrapper for the game's UnitCondition class is incomplete. Its condition checks (ItemUse, MoreDialogue, EquipMartial, GradePhase, the AbStand/AbSchool/AbFamily/AbRelation family, AcSchoolPost, AcSchoolCount and the rest) each take a string array and return a bool, but the wrapper never binds them to their native methods. The class is also never registered with the runtime, and there is no way to wrap an existing native UnitCondition from its pointer. Mods that evaluate unit conditions need these checks to call into the game correctly and need to wrap UnitCondition instances they receive.

The tail of UnitCondition holds wrapper methods that follow the usual pattern. Each one builds an argument array, invokes a native method through a stored method-info pointer, raises any Il2Cpp exception, and unboxes the returned object as a bool. That pattern works only if the static IntPtr fields it reads are declared and filled in. In this partial file the class ends right after the last such method, with no field declarations, no static constructor and no pointer constructor. The methods for ItemUse, MoreDialogue, EquipMartial and the others probably reference NativeMethodInfoPtr_* names that nothing provides. That means a compile error, or at best a runtime call through a zero pointer.

The root cause is that the class-level plumbing every wrapper of this kind needs is missing. Similar classes in the project, such as EffectTool, AIState, HaloBase and UnitCmdCtrl, set up the same plumbing in a static constructor. It stores the class pointer in Il2CppClassPointerStore<T>.NativeClassPtr using IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", name) and then calls il2cpp_runtime_class_init. Next it looks up each method with IL2CPP.GetIl2CppMethod by name, return type and parameter type names. Last, the class gets a public constructor taking an IntPtr that forwards to the base. I follow that convention here rather than resolving pointers lazily inside each method. A static constructor runs once, before any wrapper method can run, and keeping the same shape as the neighbouring classes keeps the generated surface uniform.

Concretely, I declare twenty private static readonly IntPtr fields, one per condition method, named NativeMethodInfoPtr_<Method>_Public_Boolean_ArrayOf_0. Then I add a static UnitCondition() that registers the class and resolves each field with isGeneric false, return type "System.Boolean" and a single parameter "System.String[]". The names passed must match the native method names exactly, including odd-looking ones like XxClose, AbcStand and BcRelationType. A typo there would produce a zero pointer that only fails when that particular condition is evaluated. Finally I add public UnitCondition(IntPtr pointer) : base(pointer) so that native instances, for example those handed out by other game objects, can be wrapped and cast.

Because UnitCondition is partial, I still need to check the other parts of the class. Another part must not already declare a static constructor, an IntPtr constructor or any of these field names, or the class will not compile. The reverse also matters: methods declared elsewhere in the class that rely on pointers not listed here would still lack initialization. I also need to confirm that every wrapper method in this file uses exactly these field names. Any method above line 360 with a different signature probably needs its own pointer entry.

Edge cases are few. GetIl2CppMethod returns zero rather than throwing when a lookup misses, so a misspelled name or wrong parameter type string stays silent until that one check is invoked. If the runtime cannot find the class, the static constructor will fail and every use of UnitCondition will throw a type-initialization error. That is loud, but it is the same behaviour as the other wrappers.

A test should load the game assembly and touch UnitCondition. It should assert that NativeClassPtr is non-zero and that each of the twenty method pointers resolved to a non-zero value. It should also wrap a real native UnitCondition through the IntPtr constructor and call at least one check, say AbStand, with a small string array, confirming it returns a bool without raising an Il2Cpp exception.